SVG transforms whose arguments are separated by spaces, or by a comma followed by a space, are read wrongly. Examples are "translate(10, 20)" and "matrix(1 0 0 1 30 40)". The SVG spec allows both separators, so such drawings end up misplaced. These files should be positioned the same as comma-only ones.

The transform parser inserts a space before each function keyword (scale, rotate, translate, matrix, skewX, skewY) and then splits on spaces, so that each function becomes one token. Its own comment admits the weakness: any space inside an argument list also splits the string. So "translate(10, 20)" or "matrix(1 0 0 1 30 40)" breaks into fragments, and the arguments are lost or misread. I don't want to rewrite the tokenizer. Instead I first normalise separators. A regex replaces any run of whitespace and commas with a single comma, but only where a digit or dot comes before the run and a digit, dot or sign comes after it. Function boundaries such as ") scale(" are left alone, so the keyword splitting still works. The comment needs updating to describe this.

The test puts both forms in sibling groups. "translate(10, 20)" is comma plus space. "matrix(1 0 0 1 30 40)" is spaces only, an identity matrix plus a translation. Each group holds a line starting at the origin. The test asserts that the first point of each path lands at (10,20) and (30,40). That pins down both separator styles and a six-argument matrix.